A few names in the console launcher are misspelled or break the naming convention. The account flag for editing position settings is spelled "Positon", the window service's splash-screen close method is spelled "Sceen", and one client event handler in the view model uses an underscore-prefixed name unlike its siblings. These should be fixed so the code reads consistently and searches find them.

In the view model, every client event is wired to a handler named CasClient_Something, except the connection-state update, which is wired to _casClient_ConnectionStateUpdateReceived. That looks like an auto-generated name that was never tidied. Two misspellings sit alongside it. The login-response handler copies e.CanEditPositionSettings into _account.CanEditPositonSettings, so the event args and the account model spell the same concept differently. The splash-screen branch calls _windowService.CloseSplashSceenWindow(). None of these change behaviour. They make the code harder to grep and easy to get wrong when someone types the correct spelling.

I'll rename these rather than add aliases or forwarding members, because an alias would keep the wrong name alive. The account property is internal, so the rename stays inside the assembly. The close method belongs to the window service interface, so I have to rename it in the interface, in the implementation, and in the implementation's own close-all routine, which also calls it. The handler rename has to update both the method and its subscription. I should still search the project for any other references, such as tests, mocks or reflection by name, before I'm done. Since nothing changes at runtime, a clean build is the main check. Any existing test that fakes the window service or reads the edit flag will need the new names.